In the Stats, Start and Random Start gun modes with ammo turned off, every spawner in the GunSpawner setup switches itself off. That includes the flag spawners, so Capture The Flag comes up with no flags. Flag spawners should run in every gun mode, and ammo spawners should keep their present behaviour.

On the server, GunSpawner checks the game manager's gunMode. For "Stats", "Start" and "Random Start" it turns itself off unless usingAmmo is set. The rule assumes that in those modes a spawner only supplies ammo power-ups. Capture The Flag flags probably come from the same component, with gunToSpawn naming a flag, so they are switched off too. I'll keep the existing switch and add one exception to the disabling test: a spawner whose gunToSpawn contains "Flag" stays enabled. The other option is a separate flag spawner class, but that means touching prefabs for what is really one special case. A substring match also covers any flag variant, for example one per team, as long as the name contains "Flag". The comment needs updating to say that flag spawners always run.

A test should host a Capture The Flag game in Start mode with usingAmmo false and check that two Flag-tagged objects exist. The existing checks for ammo spawners in that mode should still pass.